The fire-type and fire-hazard enums in the WCF model accept only their current member names. Clients and mapping code also use other names for the same values, such as aerial/ground fire and numbered hazard classes I–V. These should resolve to the same values without changing the underlying numbers.

The first enum in this model has Upper = 1 and Lower = 2, both with Russian descriptions. The hazard enum's visible members run from High = 4 to Extreme = 5, and AutoCalculate, Absence, Small and Middle are its other named values. Callers that say "aerial"/"ground" or "fire hazard class I–V" have no matching member, so they can't parse those names or bind by name. I'll add alias members that point at the existing ones: Aerial and Ground, FireHazardClass_I through _V, and Automatic for AutoCalculate. Aliases keep the integer values, so serialized data and the WCF contract values stay as they are. Renaming the members would break existing consumers.

The aliases carry no Description attribute. One edge case needs care: ToString and Enum.GetName on a value with duplicate names can return either name, so any code that relies on the name string or on reflection over the members needs a look. The DataContract serialization of this enum also needs a look. The ForestFire model enum gets the matching aliases plus GroundFire so the two stay aligned. Tests should pin Enum.Parse of each alias to the right value and check that descriptions still resolve.